The crosshair drawing in cursorBack's OnGUI casts `crosshair` and `crosshair2` to Texture with `as Texture` every time it reads `width` or `height`. This makes a single positioning line hard to read. I want plain field access, with the same centred placement as before.

When `houseCtrl.crossStyle` is 1 or 2, OnGUI draws the matching texture with GUI.Label and GUIStyle.none. The Rect is centred on the screen by subtracting half the texture's width and height from half the screen size. Each of those four reads goes through `(crosshair as Texture)` or `(crosshair2 as Texture)`. If the fields are already declared as a texture type, the casts do nothing. I still need to check that declaration. Plain `.width` and `.height` only compile if the field type has those members.

I am not adding a helper or caching the textures, because the job is only readability. The style check stays as it is: any value other than 1 or 2 still draws nothing. The integer halving also stays, so odd sizes place the texture the same way. The same redundant-cast cleanup applies elsewhere, for example `missionClock` in HighScoreScript. A quick check should confirm that both styles still centre the crosshair at runtime.